When a process is selected in the monitor soon after the page opens, its details and protection decision can be worked out before the security products' install paths have been read. The decision then misses those paths. Details should not be decided until those paths are known.

Today the constructor starts a Task.Run that reads SecurityProducts.Paths() and then replaces _rules with a new ProtectionRules built from the Windows folder and those paths. The task is discarded. LoadDetailsAsync has no way to know whether that read has finished. If the user picks a row early, Identify runs against the earlier rules, which lack the security product paths, and can give a wrong verdict for those processes. I'll keep the handle to that task in a readonly field, _rulesRead, and await it at the start of LoadDetailsAsync, before the Identify and Details lookup. I prefer this to blocking the constructor, because the paths are read off the UI thread on purpose. Waiting on an already finished task costs nothing.

The existing check that discards details for a row that is no longer selected runs after the awaits. A longer wait is therefore still covered. If the read throws, awaiting it will probably rethrow into LoadDetailsAsync, and I still need to check how callers handle that. A test should show that details for a selected row come from rules that include the security product paths.